The supplier documents the trial edition keeps off the Supplier menu (purchase request, order, deposit, debit note, bill received, payment) have no tests, while purchases and stock transfers are already covered against a fresh SQL Server database. I want a separate test class for those supplier documents that builds its data the same way: a new database with the admin logged on at the head office, products with barcodes, document lines as the item grid makes them, and saved lines read back. That setup should be shared with the existing document tests rather than copied, so both stay in step.

Today the document tests keep all of their setup to themselves. The head office and main warehouse ids are private constants. NewDatabase is a private instance method that reads the fixture through this.server, and NewProduct, AddItem and LoadItems are private static helpers. NewDatabase hands a new database to the libraries: it builds PxData over a new PxDb and gives it to PxConfigPolicy and PxUser, then logs the admin on. None of this can be reached from another class, so a second test class would have to copy it.

I want the gated supplier documents in their own class because they need their own setup. That class makes a supplier that may buy on credit, applies a credit purchase and runs each job under the Standard edition. It still needs everything the purchase test needs. Copying the helpers would let the two copies drift apart: how an item row is filled so it is not dropped as blank, how the detail table is queried, how the database is handed over. I would rather keep one copy.

The code offers a few ways to share it. I could move the helpers to a new static helper class, or build a base class both test classes derive from. Either one moves code about and touches every call site for no real gain. The smallest step is to leave the helpers where they are and widen them to internal. Internal is enough because the new class sits in the same test assembly, and it keeps them out of any public surface. Since the constants become internal const, the new class can alias them into its own constants, so the values are defined in one place. I expect NewDocument, which the new class also calls, to need the same treatment, and that still needs a look.

NewDatabase is the only helper that cannot just be widened, because it reads the instance field. I will make it static and pass the SqlServerFixture in. The four existing tests then call NewDatabase(this.server) in place of this.NewDatabase(). The body stays the same except that it reads the parameter.

There is one edge case. NewDatabase writes process-wide static state: the data source of PxConfigPolicy and PxUser, and the logged-on user. Once two classes call it, they must not run at the same time. Both classes carry [Collection("SqlServer")], which should make xUnit run them one after the other against the shared fixture, so this holds as long as the new class keeps that attribute. The edition switch in the new tests is also global, so each test sets it and puts it back itself.

For testing, the existing purchase, stock transfer, purchase list window and supplier record tests must pass unchanged, which shows the refactor changed nothing. The new class should then show each gated supplier document being numbered, saved and applied, using the same database, product and line helpers. Its picker steps probably also need the document list's OK button to close the window with an OK result.